The test suite only checks that the game boots to the title screen and asks the server for the version and maintenance status. Nothing covers what happens after the title. Three flows need coverage: a new player picking a world, entering a name and reaching My Page; a returning player going straight to My Page without registering again; and a server error answer showing the game's own alert, then returning to the title once dismissed. These are the paths every player hits first, so a regression there should fail a test instead of reaching players.

Right now the class holds a single fact. It calls BootTo<TitleAction> and asserts that "/world/get_version_sp" and "/world/maintenance_sp" were called. Anything past the title is untested. Each new test has to drive the real UI: tap a named object, let the game settle, and wait for the next action. That tap, check and settle sequence repeats many times, so I am adding a small static Tap helper. It looks up the object with Game.Find, asserts the index is positive and prints Game.Screen() in the failure message so a missing button is easy to diagnose, then calls Game.Click and Game.Settle.

For the new player, I tap "clickArea", wait for RegistrationWorldSelectAction, pick "WorldButtonObjs0(Clone)" and press "decisionButton". At RegistrationNameAction I assert that the guest account was both created and logged in. Then I type a name into "nameField", confirm, request, and wait for MypageAction. The strongest check is on the recorded request itself: it should be User.set_guest_name with the typed name as its first argument, not just evidence that some call happened.

The returning player case is the trickiest. The device has to hold an account the server recognises. I run registration up to the name screen so the game stores the account in its data path, then reload the default data file, which probably already contains that user, and clear the request log. Booting again and picking the world should then reach My Page without any "/guestaccount/create" or User.set_guest_name call. Referring to the default data file as Server.DefaultDataFile does not work here, because the base test class's Server member shadows the type name. I use the fully qualified Brirezo.ServerStandIn.Server.DefaultDataFile, and the constructor in the base test class needs the same fix.

For the error path, I edit the data so General.app_init answers with status 1001. After the world decision, "ModalAlert" must appear on screen. I clear requests, tap "button", and wait for TitleAction. At that point the alert must be gone and the maintenance check must have been made again, which shows the game really went back through the title flow rather than only hiding the dialog.